After a user deletes their account, the app returns to the "Crie sua conta" sign-up screen, but that screen still sits inside the main menu shell, so the menu stays reachable. Sign-up should open on a fresh stack with no menu left over from the deleted session.

The navigation method builds the page for a view model type and then decides where it goes. A MasterDetailPage becomes the MainPage. Any other page becomes the MainPage wrapped in a NavigationPage only when there is no current MainPage. Otherwise, if the current MainPage is a MasterDetailPage, the page is pushed onto its detail NavigationPage. So after "Excluir Conta" the navigation to RegistrationViewModel lands inside the existing shell's detail, and the menu stays available.

I'm singling out RegistrationViewModel next to the null-current case and giving it a fresh NavigationPage as MainPage. I prefer that to a general "reset on certain pages" mechanism, because sign-up is the only non-menu page that must drop the stack. I'll also split the MasterDetailPage branch out so each case reads clearly. Sign-up at first launch behaves as before, since current is null there anyway. The existing account-deletion test should also assert that "[menu]" is absent from the screen, and the class summary should say that the main page and sign-up start a new stack.